The in-app purchase singleton on the Purchaser class is exposed under a misspelled name, insatnce. Every caller in the store screens has to repeat the typo. That makes the code harder to read and search, and it is inconsistent with other singletons such as SoundManager.instance. Anyone who types the obvious spelling gets a compile error. The accessor should be spelled correctly as instance, and every buy and restore call in the store code should use that name. Purchase behaviour must stay exactly the same: the same product IDs, the same guard conditions, and the same restore flow.

Today the Purchaser class declares a public static field named insatnce and assigns it to this in Awake. StoreHandler reaches the store through that field in its large switch. It covers the no-ads purchase, player unlocks two through ten, the all-players bundle, ball unlocks two through ten, the all-balls bundle, the glass, bowl, platter and basket coin packs, the crate and the complete package. Each case calls Purchaser.insatnce.BuyProductID with the matching InAppID name. RestoreTransaction calls Purchaser.insatnce.RestorePurchases. StoreManager uses the same field for its Buy25Coins through BuyAllItems wrappers.

Nothing is functionally broken. The problem is the name itself. It differs from the instance convention SoundManager already follows. It is easy to mistype when writing new store code, and it makes grepping for singleton access unreliable. Because the field is public and static, the name is part of Purchaser's surface, so the rename has to happen at the declaration and at every use site together. Otherwise the project stops compiling.

I could leave insatnce in place and add a correctly spelled property that forwards to it. That would avoid touching callers, but it would keep two names for one thing and leave the typo as the thing Awake actually writes. The number of callers is small and fully enumerable: StoreHandler's switch and restore method, plus StoreManager's purchase handlers. A straight rename is cleaner. I rename the field in Purchaser, change the assignment in Awake, and update every reference.

In StoreHandler the edit is purely the identifier. Each guard stays exactly as it is: the PlayerPrefs.GetString checks against "true" for removeAds, AllPlayers, AllBalls, isFullVersion and "CratePurchased", and the PlayerPrefs.GetInt checks for "Player1" or "Ball" plus temp being not equal to 1. The temp values, the InAppID arguments and the unconditional glass, bowl, platter and basket calls also stay the same. I have to be careful not to drift into tidying the odd "Player1" key prefix or the repetitive structure. Those would change which purchases are offered and belong to a separate discussion.

The main risk is a reference I miss. C# will flag any remaining use of insatnce at compile time, so the build itself is the exhaustive check. Probably there are also scene or prefab references to these MonoBehaviours' methods, but those point to methods, not to the static field, so serialized data should be unaffected. That still needs a quick look for any editor or reflection code that looks up the field by string. The timing of Awake relative to the first button press is unchanged, so a null instance on early access behaves just as it did before.

For verification, a clean compile with no references to the old name is the core requirement. An edit-mode or play-mode test could instantiate a Purchaser, let Awake run, and assert that Purchaser.instance is that object. A smoke pass through the store should also confirm each button still calls BuyProductID with the same product ID under the same PlayerPrefs conditions, and that restore still calls RestorePurchases.